When a text block on the BBS pad page is shorter than the space left in the column, the layout stops partway and everything after that block is dropped. Short text should simply be placed whole, and the remaining content should keep flowing into the following columns.

Right now the cut length `num` is the number of whole free lines times 20 characters, so 11.7 lines become 220 characters. `Substring` throws whenever `num` is larger than the text. The outer try in `GetData` catches that exception and quietly ends the layout, so every item after that block disappears. I'll clamp `num` to `TextStrLeft.Length` with `Math.Min`. I prefer that over a separate length check before `Substring`, because it keeps the single computed cut point and the comment stays accurate. The same estimate appears in the user-center page and the page view, so they need the same clamp.

One thing still needs a look. The `TextStrLeft.Length == 0` branch cuts from `TextForHmlt.Text`, not from `TextStrLeft`, so the clamp makes `num` 0 there. A test should cover three cases. First, text shorter than the line capacity, checking that later content is still laid out. Second, text of exactly the capacity. Third, longer text, which must still be cut at floor(lines) × 20.